The text-control helpers in Module1 call their collaborators through short, meaningless names such as eqf, fee, exf, ewl, fdk, ffp, ffs, ffj and fgj. Readers cannot tell what ApplyTextControlFont, UpdateTextDirectionStyle, UpdatePlacementCommand or CreateFontFromLogFont actually depend on without opening each target. The doc comments repeat those names, so they explain nothing. These call sites should name what each collaborator does: fetching the screen font, reading text direction or placement, changing window style, sending a command, attaching a GDI handle. Behaviour must not change. Code and tests elsewhere that use the same helpers should read the same way.

Today ApplyTextControlFont gets a ScreenFont from the text control data through eqf. If the font is missing or its int at offset 4 is zero, it runs fee and then reads the font again through eqf, because fee may have created it. UpdateTextDirectionStyle branches on whether exf returns 2 and calls ewl to add or remove style bit 8192. UpdatePlacementCommand checks fdk, gets a selection manager through ffp and compares placement through ffs. It then picks 5015 to 5018 from the exf result and sends the id through ffj. CreateFontFromLogFont passes CreateFontIndirectW's handle to fgj. The logic is fine. The names give a reader no help.

From how each call is used, the roles are clear enough to name. eqf takes a ControlStringData and returns a ScreenFont, so I'll call it ControlStringDataGetScreenFont. fee is a step that may create the font's handle, so ScreenFontCreateHandle. exf yields the direction value, so TextControlDataGetTextDirection. ewl takes bits to remove and then bits to add, so WndModifyStyle. fdk returns the data's FormatDoc, so TextControlDataGetFormatDoc. ffp gives a SelectionManager from a FormatDoc, so FormatDocGetSelectionManager. ffs returns a TextControlData.Placement, so TextControlDataGetPlacement. ffj delivers a command id to a window, so WndSendCommand. fgj binds a raw handle to a CGdiObject, so GdiObjectAttach. Each name follows a type-then-action pattern, which matches other renamed helpers in the project such as CheckboxControlDataConstruct and SArchiveSerializeVersion.

I'm renaming rather than adding wrapper functions with nicer names over the old ones. Wrappers would leave two names for every operation and keep the cryptic ones alive. A straight rename keeps one name per operation. It does mean every declaration and every caller has to move together. The other call site, in the text control tests, is being updated too. I still need to look for any remaining callers of these names in files I haven't touched yet.

The doc comments have to follow. The ApplyTextControlFont summary says fee runs first and may create the font. The style and placement summaries refer to exf and ewl. They should name the new functions, or they become stale at once. I'll keep the rest of their wording, since it still describes the behaviour correctly.

Edge cases are about not disturbing anything. The double read of the screen font after creating the handle must stay, and so must the re-read of the data pointer at offset 580 before the placement comparison. Argument order for WndModifyStyle must stay remove-then-add, since a swap would invert the style logic and still compile. The casts to ControlStringData, CFont and CGdiObject stay exactly as they are. Placement 2 still suppresses the command, and placement 0 still selects 5017 or 5018.

For tests, the existing TextControlTests already exercise UpdateTextDirectionStyle with direction 2 and 1 and check the edit's RightToLeft. They also call the style-modifying helper directly and expect 0. That call needs the new name, and its expectations should stay identical. A rename cannot pass that test while changing behaviour, so a clean build plus the unchanged assertions is the evidence I want. It would also be worth a test that UpdatePlacementCommand sends the expected command id for each placement and direction pair, to pin the mapping through the renamed calls.